Tidy up the default return-value setup in the HTTP session code. It has a redundant cast on the integer default and a temporary variable used only once for empty out-array parameters. Both should read more directly, and behaviour should stay exactly the same.

When the return type is int, the method seeds return_values under C_RETURN_PARAM with a literal zero wrapped in an explicit int cast. The literal is already an int, so the cast does nothing. In the by-ref parameter loop, the method strips the trailing character from the parameter type's full name to get the underlying type. If that type is an array, it builds an empty array with Array.CreateInstance, casts it to object[], stores it in a local named parameterType, and adds it under p.Name. The local is used once and its name is misleading, because it holds a value, not a type.

I'll drop the cast and inline the array creation straight into the Add call. I'm keeping the object[] cast so the stored value's static shape doesn't change. A value-type element array would still fail that cast, which is an existing limitation I'm leaving alone. Nothing else needs to change. Existing tests for int returns and out-array parameters should still pass, showing a boxed 0 and an empty array as before.